Pressing PageUp or PageDown while watching live TV fails when the live channel list is empty. The key press should then do nothing. Channel switching with a non-empty list must keep working as it does now.

The PageUp/PageDown handler finds the current channel with Array.FindIndex and steps it by −1 or +1. It then clamps the result to the range 0 through liveChannels.Length − 1. Only after that does it check liveChannels.Length > 0 before calling StartLiveChannel. When the array is empty, the upper bound is −1, which is less than the lower bound of 0. Math.Clamp throws an ArgumentException when min exceeds max, so the existing guard never gets a chance to run.

I keep the fix minimal by raising the upper bound to Math.Max(0, liveChannels.Length - 1). With an empty list the clamp then yields 0, and the existing length guard skips StartLiveChannel, so index 0 is never used to read the array. I could instead move the length check above the index calculation. That would work too, but it reshapes more of the handler for the same result. For any non-empty list the bound is unchanged, so the clamping at both ends and the documented fall-back to index 0 for an unlisted channel behave exactly as before. A test should press PageUp and PageDown with an empty channel list and confirm no exception and no channel start. It should also confirm that stepping past both ends of a populated list still stops at the first and last channels.